The code comments in the live-tile helper describe one tile style as "中华万年历" (a specific brand name). The code already calls that style ECalendar, for example in GetMain_Background_Medium_ECalendar. The background-agent task description that users see also mentions "中华万年历". We want the comments to use the ECalendar name, and the user-visible task description to stop naming the brand and simply say it updates the home-screen tiles. That keeps the wording consistent and free of the old branding.

In this helper class the style comments still say "中华万年历样式". That appears in the class summary, in the note on the "开关_样式" setting format above ReadSettings, and in the summaries of GetMain_Background_Medium_ECalendar and GetMain_BackBackground_Medium_ECalendar. The method names already use ECalendar, so the comments and the identifiers disagree. The fix here is purely textual. I replace the brand phrase with "ECalendar" in those comments and leave the logic alone. The "1" value for the style still selects the ECalendar style, and the default when nothing is set stays on and ECalendar. I am not renaming any method or setting key, because stored AppCache values and callers depend on them, and renaming would bring risk for no gain. I also don't want to translate "ECalendar" back into some other Chinese term, since matching the identifiers is the whole point.

The other place the brand shows up is outside this file. The PeriodicTask description in the agent host reads "更新首页所有中华万年历的磁贴信息。" I shorten it to "更新首页的磁贴信息。" rather than substituting "ECalendar", because that text is user-facing and generic wording is enough. I should grep the project for any remaining "中华万年历" strings, such as resources or other comments, which still need a look. There is no behaviour to test. A build plus a check that the task registers with the new description is sufficient.